The output window does not build. Where it sets up the Graphics object for a new report page, both for the simple report and for the full report, the reference to the ClearType text-rendering setting fails to resolve inside the form. Without a build there is no report output at all. The page setup should compile again and keep rendering text with ClearType grid fitting, and the other quality settings should stay as they are.

When a new page is created, the code makes a Bitmap the size of PictureBox1 and gets a Graphics object from it. It then sets smoothing, text rendering, compositing and interpolation on that object. This happens in two places: once for the simp_ page arrays and once for the full report's pics/g arrays. The text-rendering line writes the enum as Text.TextRenderingHint.ClearTypeGridFit. Output is a partial Form class, so inside it the bare name Text probably binds first to the form's own Text property, which is a String, and not to the System.Drawing.Text namespace. The compiler then looks for TextRenderingHint on a string and fails.

My fix is to write System.Drawing.Text.TextRenderingHint in full at both sites. The neighbouring lines reach Drawing2D by a partial name, so a shorter form such as Drawing.Text might also work. I would still rather use the full name, because it cannot be captured by any member or type name in the form or the project. The alternative is a file-level Imports alias, but for two lines that adds indirection for no real gain. Smoothing, compositing, interpolation and the white fill of the page area stay exactly as they are.

I still need to search the rest of the project for other bare Text.… references inside forms, since they would break the same way. To check the fix, the project should compile, and a generated report should show ClearType-rendered text on both simple and full pages, looking the same as before.